When the connection to the bridge server drops during AS_ApplyUpdates or EjecutarSQL, the client reconnects and silently sends the same request again. If the server had already applied the updates or run the statement and only the reply was lost, the work is done twice: duplicate inserts, deletes repeated, counts off. For these two write operations, a communication failure or timeout should instead reach the COM caller as an error, with the request sent only once. The caller can then check the data and decide for itself whether to try again.

Today both AS_ApplyUpdates and EjecutarSQL catch FaultException first and turn it into a COMException. After that, a CommunicationException or TimeoutException triggers InicializaServer() and a second call to com with the same arguments. The doc comment describes this as exactly one reconnect and retry. That is fine for reads, but not for these two methods. A dropped channel or a timeout tells me nothing about whether the server ran the operation. The reply may be the part that was lost, and then the retry applies the delta or runs the SQL a second time.

The fix is to stop retrying in those two handlers. A CommunicationException or TimeoutException becomes a COMException carrying the exception type name, the same way the final catch-all does. I considered keeping the retry and adding an idempotency token, but that would need changes on the server and in the contract, and the client cannot tell "never arrived" from "reply lost". So not retrying is the honest behaviour. The FaultException ordering stays as it is, and the doc comments need updating so they no longer promise a retry. Other methods that still retry are probably reads and can keep their behaviour, but any other write path should get a look. In EjecutarSQL, the old handler cast pDataIN again outside the wrapping; that goes away with the retry.

The test should reproduce a lost reply, not a refused connection. I'll host a service that subclasses BridgeService, shadows AS_ApplyUpdates and EjecutarSQL, does the real work, and then aborts OperationContext.Current.Channel before returning. A static counter records the calls. After the client sees a COMException from AS_ApplyUpdates, the counter must be 1. After reconnecting and calling EjecutarSQL, it must be 2. The counts pin down that each operation reached the server exactly once.